Changing to the location that is already current (say, going from the map to the map when the server re-sends EnterToMap after a resync) tears the location down and rebuilds it, which reloads the scene. Worse, when the factory can't build the requested location, the old one is already disposed and Load then crashes. The current location should survive both cases untouched.

Today ChangeLocation logs, saves and disposes Game.CurrentLocation, and only then asks locationFactory.CreateGameLocation for the new one and calls Load on it. The existing comment already admits the problem: a null from the factory makes Load throw after the old location is gone, so the game is left with nothing usable. A change to the same name also goes through the whole save, dispose and load path, so the map gets rebuilt and its scene reloaded just because the server repeated a state change. I reorder things. If the name matches the current one, I return Game.CurrentLocation as is. Otherwise I build the new location first and return null if the factory gives nothing, and only after that do I save and dispose the old one. Guarding only the Load call would not be enough, because the old location would still be disposed.

The initial-load path has the same null risk, so I skip Load there when the factory returns null. Callers that now get null back probably need checking. A test should enter the map, trigger EnterToMap again, and then check that the very same Location object is still current and that no scene load happened.